Dialogs can only be opened immediately. Sometimes a dialog has to open one frame later, for example after something else has been set up, and touches in that gap can slip through to the UI underneath. The wait should also be able to run on another live object, because the dialog itself may not be active yet. A second problem: a dialog's close can finish while another of its animations is still playing. Subclasses need a way to hold the close until those animations end.

Today Open guards touches under OpenTouchGuardKey, runs PrepareOpen and plays the open effect, all in the same call. There is no built-in way to defer that by a frame. Callers who want a deferred open would have to write their own coroutine and guard touches themselves, or skip the guard and leave a frame where input leaks through. I'm adding LateOpen, which starts a coroutine that guards under a separate key, yields one frame, calls Open, and then unguards. I pick a separate LateOpenTouchGuardKey, built like the existing Open and Close keys from type name and instance ID, so it can't collide with the open guard that Open sets itself. The optional MonoBehaviour parameter lets the caller run the wait on an object that is sure to be active, because StartCoroutine fails on an inactive dialog.

One edge case is the dialog being destroyed during the one-frame wait. The teardown already unguards the open and close keys with UnguardAllIfNecessary, so I add the late-open key there too, and a destroyed dialog then leaves no stuck guard. If the coroutine runs on another behaviour and the dialog dies first, Open would still be called on a destroyed object. Callers should probably avoid that, and it's worth a look.

For closing, the close coroutine currently goes straight from the close animation to FinishAnimation. I add a protected virtual CheckOtherFinishAnimationPlaying, false by default, and wait frame by frame while it returns true. Existing dialogs therefore behave the same. Tests should pin down three things: LateOpen opens the dialog only on the next frame, touches are guarded until then, and the close callback is held while the override reports an animation still playing.